Several identifiers across the WPF report generators are misspelled. Examples are the nested key class in the Rokeach questionnaire report ("ScaleKyes"), "ResourceTagse", "_reportGererators", "getinterpretationF", "interpertations", "paragaph" and "fillTabeColumn12". These typos make the code harder to read and search. They should be corrected without changing any report output.

In the Rokeach generator, the nested class holding the scale and table key strings is named ScaleKyes. GetScaleKeys passes it as the type argument to GetScaleKeys<T>, and CreateInterpretations reads results[ScaleKyes.Таблица1] and results[ScaleKyes.Таблица2] from it. Other generators, such as the one with getinterpretationF, already refer to a ScaleKeys class. The misspelling here is therefore inconsistent and makes searching harder. I rename the class to ScaleKeys and update its three uses. The class is protected and nested, so only this generator or a subclass could refer to it, and those references still need a check. Its string values stay exactly the same, so the lookups into results and the order of the two tables (terminal first) do not change.

I fix the other typos in the same pass. These include ResourceTagse, the _reportGererators field, the local interpertations, stabilityResourseKey, paragaph and fillTabeColumn12. All of them are private or local names, so the renames cannot change behaviour. Only the strings they hold matter, and those are untouched. It is enough that the project compiles and the existing report tests still produce the same documents.